This screen's document search is forced to query the origin database, unlike the other places that open the same search form. It should instead search the way the form normally does, limited to the accepted document types and letters, so results stay consistent.

Today the call builds the frmBuscarDocumento dialog from three things. The first is the omitted types that DocumentoNegocio.ObtenerTipoDocumsOmitidosDesdeTipoDocumsAceptados works out from documentos_buscados. The second is false. The third is letras_documentos, which may be null and is passed through unchanged. The call also sets consultaEsDeDBOrigen: true. That last flag is the only thing that makes this search differ from a plain one. The same cleanup of optional arguments is happening elsewhere, for example AutorizarDocumentosPendientes, SetearDiscriminacionIVA and ActualizarSaldoPendiente. So I am dropping the named argument rather than passing false explicitly, and letting the form use its default.

I still need to check the constructor's default for that parameter, or whether the parameter is being removed outright. If it is removed, any other caller that names it has to change too. The type and letter filtering stays exactly as it is. A test should open the search from here and confirm two things: it lists documents from the normal source, and the omitted types and the letter limit, including a null letter list, still apply.